Taking photos with the camera view has two problems. When the path that hides the flash overlay and re-enables the take-photo button is not taken, the overlay stays up and the button stays disabled, so no further photos can be taken. Also, when the "store photos" setting is on, the stamped photo can show again on the canvas while the copy is being saved. The camera should always be ready for the next shot, with a clean canvas.

In the capture flow, after SavePhotos(itemPhoto) the code reads the StorePhotos setting and, when its sValue is "1", awaits IMediaService.SaveImageFile before clearing the canvas on iOS and Android. That save is asynchronous, so a repaint can happen during the await and draw the stamped photo again, which is what the existing comment about canvas.Clear() is meant to stop. I will clear the canvas first and only then do the optional gallery save. This is cleaner than duplicating the clear or adding a guard to the paint handler, and the photo passed to the save is itemPhoto, so clearing the canvas should not affect what gets stored.

Further down, frmFlash.IsVisible is set to false and btnTakePhoto.IsEnabled is set to true only inside one branch of a condition. Camera_OnCaptureProcess disables the button, so whenever that branch is not taken the UI stays locked. I will add an else branch that does the same two things, so both outcomes restore the UI. A test should check that the button is enabled and the flash hidden on both sides of that condition, and that the canvas is cleared before the store-photos save starts.